The salary data-modification page breaks in two situations. When a row has no department, rendering it throws while the server casts the empty DeptID to an int. On the client, recalculating formula columns fails silently when a referenced cell holds text or contains characters such as quotes, backslashes, newlines or "$". The page should render such rows and compute formulas from text cells correctly.

On the server, inside the loop that builds display names, the code checks only `fis < _Form.Items.Count` before doing `(int)_Row[DataField.DeptID.FieldName]`. A DBNull DeptID makes that cast throw. I'll add an `_Row.IsNull` check on the DeptID field to that same condition, so rows without a department skip the lookup and keep `name` as "". Whatever follows for an empty name still needs a look.

In the generated JavaScript, each referenced value `p[j]` is spliced raw into the expression `p[i]`, which is then passed to `eval`. A non-numeric value becomes a bare identifier or broken syntax. The `catch` swallows the error and writes an empty `newVal`. I'll quote any non-empty value that `isNaN` rejects, escaping backslash, double quote, CR and LF first. I'll also pass `replace` a function instead of a string, so `$` patterns in the value are not read as replacement tokens. Empty and numeric values stay unquoted. The C# string needs triple-checked escaping. A test should cover a NULL DeptID row, a text cell containing quotes and `$&`, and a numeric cell that still computes.